The date-from and date-to pickers in the memory item filter can crash when the calendar has no selected date, for example when a selection is cleared. The filter should tolerate an empty calendar instead of throwing, so users can clear or toggle dates without the view failing.

Both handlers, the one that sets `MemoryItemDateFrom` and the one that sets `MemoryItemDateTo`, have an else branch that unchecks `CalCheck` and then reads `Calendar.SelectedDate.Value` unconditionally. `SelectedDate` is nullable, so whenever this branch runs without a date selected, probably when the selection is cleared or the event fires during a reset, `.Value` throws InvalidOperationException. The handler then never reaches the `PrismAsyncHelper.DelayAction` call that follows.

The fix I want is the smallest one. In each branch I read the value only when `HasValue` is true. Otherwise I leave the model property as it is. I still uncheck `CalCheck` and still schedule the delayed action, so the rest of the flow continues. I could assign a default date instead, but that would quietly apply a filter the user never picked, so I prefer keeping the previous value. The two handlers are near copies of each other, so both need the same guard. A test should raise each handler with a null `SelectedDate` and check three things: no exception is thrown, `CalCheck` ends up unchecked, and the model date keeps its earlier value.